The foreman barcode page keeps refreshing its QR code every 15 seconds even after the user leaves it, so it keeps hitting the server in the background. When the refresh fails because there is no connection, nothing is shown. The refresh should stop once the page is left, and a lost connection should raise an alert.

Right now OnAppearing calls QrCode() and then starts Device.StartTimer with a 15-second interval. The callback always returns true, so the timer runs for as long as the app does. It survives navigating away, and each new appearance stacks another timer on top. QrCode() also swallows every exception in an empty catch, so a dropped network fails silently. Device.StartTimer has no cancel handle. The only way to stop it is for the callback to return false, so I'll give each appearance its own CancellationTokenSource and capture it in a local, the stop variable, for the closure. OnDisappearing cancels the current one. Because each timer holds its own source, an old timer stops on its next tick even if the page reappears first.

In the catch I'll show the same Arabic "no internet connection" alert that a sibling page uses. Two tests should pin this down. The first makes the server unreachable, navigates to the page, and expects exactly that alert. The second leaves the page, waits longer than 15 seconds, and expects no further alerts.